In the script manager form, deleting a script when the matrix also holds a row with no entry code (the kind the client adds) goes wrong. The blank row and the selected script should both disappear, leaving every other script in place after saving. Today the cleanup of blank rows can skip rows and remove the wrong data. Users then lose scripts they never deleted, or keep ones they did.

During the delete handling, the proxy first clears out rows whose DocEntry is empty before it works out what to delete. It walks `i` from 0 up to `m_myMatrix.RowCount` and removes those rows from `m_dt` inside the same loop. Each removal shifts the later rows down by one. Reading forward, the row that slides into slot `i` is never checked, and the bound no longer matches the shrinking table. So a blank row sitting first makes the loop misread the rows after it, and that can corrupt `delArr`. I'll run the loop backwards instead, from `RowCount - 1` down to 0. Removing row `i` then only moves rows already read, and I keep the single pass as it is. I'd rather not collect indices first and remove them later, because that is more code for the same effect. I'll also update the comment so the loop direction makes sense to the next reader.

The test stores two scripts and reopens the manager. It inserts a blank row at the top and selects the first script, then deletes it with menu 1293. It checks that the row count ends exactly one below its count before the blank row was added, then saves and closes. Finally it checks that only the first script is gone from the stored view and the second remains.